The image player's command waits (connecting to a buffer, pausing, seeking and refreshing) pass a timeout through a Module1 field with an opaque two-letter name. Nobody reading these calls can tell what the value means or where it comes from. The wait should read as the image player command timeout, with its behaviour unchanged, so the code is easier to maintain.

In this file, four paths send a command and then block in waitForCommandExec with Module1.yi. These are the connect-to-buffer call after CONNECT_TO_BUFFER, the pause path when requestPause() succeeds, seeking after setting _seekToPos, and refresh when the current command is neither PLAY_FORWARD nor PLAY_BACKWARD. The field is a static readonly double of 5.0, and its comment says it is the number of seconds the UI waits for the image player to take a command. The name says none of that. I'm renaming it in Module1 to kImagePlayerCommandTimeoutSec, so the unit and purpose are visible at each call site. I'm keeping it a shared constant instead of inlining 5.0 four times. The same cleanup covers other opaque Module1 members, such as anb, anc and azn.

The rename can't leave any reference to yi behind. Every use has to move together, or the build breaks. I still need to search the rest of the project for yi. Behaviour stays the same: same value, same four call sites, same conditions. So the tests only need to confirm that the build succeeds and that seek, pause and refresh still wait and return as they did before.